Generic virtual method calls have no test coverage. When IL2CPP compiles something like `v.Visit<string>(s)`, it does not emit a direct call. It goes through the runtime's unexported generic-virtual lookup and then calls an indirect method pointer with a hidden MethodInfo argument. The recovered CIL for such a call should read as an ordinary `callvirt` of `Visitor::Visit<string>` on the instance, with no stray lookup call or extra argument. I want a test that builds this exact native pattern and pins that output, so generic virtual dispatch is checked and stays correct.

The existing tests in this class build a synthetic game with GameBuilder, write the binary and metadata to a temp folder, and run Program.Main. They then compare the written method body against an expected list of "OpCode operand" lines from Bodies.Of. None of them exercises the generic virtual call sequence. That sequence is distinctive. The object's klass pointer is read, and the MethodInfo* in Visit's vtable slot is loaded into rcx. The MethodRef slot for Visit<string> goes into rdx. An unexported helper is called, and its MethodInfo* result is then called through its method pointer at +8, with itself passed in r8 as the hidden last argument.

The call target here is register-indirect, and the helper has no export name, so the address alone cannot identify what is being called. The useful information is the MethodRef slot handed to the helper. That slot should resolve to the Visit<string> MethodSpec, and the call through [rax+8] should become a callvirt of that method. I still need to check whether the current call recognition already follows this path. If it does not, the recognition needs work. This test is what decides it.

To keep the fixture realistic, I give Visit a real code body only for the object instantiation and let the fully shared instantiation reuse that code. This mirrors how IL2CPP shares reference-type instantiations, so Visit<string> has code to stand behind it. I make the lookup stub simply return rdx. Any analysis that follows the value through the helper then still sees the requested MethodInfo*, and I avoid inventing runtime behaviour.

Several details in the sequence need care. The arguments are parked in rbx and rsi across the helper call and restored into rcx and rdx afterwards. Data flow therefore has to follow them through callee-saved registers, so they come out as Ldarg_0 and Ldarg_1. The hidden MethodInfo in r8 must not appear as a third CIL argument. The vtable load must not surface as a field access or a separate call. The prologue and epilogue pushes and the stack adjustment should vanish as well.

The test should pin the whole body exactly: Ldarg_0, Ldarg_1, then Callvirt with the generic signature "!!0 Game.Visitor::Visit<System.String>(!!0)", then Ret. Checking the full list rather than just searching for the callvirt also catches leftover helper calls or extra loads. As in the neighbouring tests, it runs in a unique temp folder that is deleted in a finally block, with IOException ignored.